The message panel screen still calls its base-class and menu members through short, meaningless names such as hpd, hph, hpf, hpp, jso, jsp, jsw, bex and bfv. Other screens derived from the same menu base are moving to descriptive names. This panel should use the same readable vocabulary so it stays consistent with them, compiles against the renamed members, and can be understood without guessing. Its behaviour must not change.

MessagePanel's constructor marks the screen as a popup. It sets zero on and off transition times and positions the menu list at 600 by 380. LoadContent then moves the list's Y to 341 plus the measured message height. Draw3 takes the sprite batch and font from the owning screen manager and draws a fade. It then sizes the backdrop rectangle from the message size plus the menu's total extent. Every one of those calls goes through an opaque name: hpd, hph, hpf, hpp().jso/jsp/jsw, Menu.bex and Menu.bfv. The base class and menu members are being given descriptive names, and sibling screens like CaptionPanel and TitleScreen are being updated at the same time. This file has to follow or it stops matching them, and probably stops compiling.

I'll map each call one to one. hpd becomes SetPopup. hph and hpf become SetTransitionOffTime and SetTransitionOnTime, in the same order as today. hpp becomes GetScreenManager, with jso, jsp and jsw becoming GetSpriteBatch, GetFont and DrawFade. bex becomes ListPosition and bfv becomes GetTotalExtent. I'm not adding wrappers or aliases for the old names, since the neighbouring files drop them outright. The numeric constants, the rectangle arithmetic and the call order stay exactly as they are. A check should show the panel still looks the same: the list sits below the measured message, and the black framed box covers the message plus the menu's full height.